In the level scene the paradox button prompts (keyboard keys and joypad icons) sit under an object whose name does not match what the rest of the game probably expects. Anything that finds the prompts by name may fail, so the prompts may not show or toggle. The name should match.

Right now the level setup creates the prompt root with Obj("ParadoxButtons", go). It puts a "Keyboard" child with a "Keys" label and a "Joypad" child under it, then attaches BlackParadoxButtons_CS with _xboxButtons and _keyboardButtons wired to those children. The component wiring is fine. The problem is probably the object's name. Other code likely finds this root by the name "BlackParadoxButtons", the same name as its component, and that lookup finds nothing under the current name. I still need to check for any name-based Find or transform lookup on it.

I could change whatever does the lookup, but renaming the object is smaller and keeps it in line with its component's name. So only the root's name changes. The hierarchy, the child names and the component arguments stay the same. I also need to search for any remaining uses of the old "ParadoxButtons" string so nothing still points at it. A test should build the level scene and check three things: a "BlackParadoxButtons" object exists under the parent, it carries BlackParadoxButtons_CS, and its Joypad and Keyboard children are still assigned.